Several faults in the grid control need fixing. Restoring saved column layouts attaches a saved entry to some column even when no column really fits it, and an entry can be matched on original position alone although its name or binding differs. Deleting is blocked for good after a removal is refused for validation errors. Copying from the row above in a date column crashes when that date is empty. Moving past the first or last column to wrap rows follows the column collection order, not the order the user sees. All of these should behave sensibly.

The column matching routine scores every grid column against a saved columnState and keeps the columns that tie at the top score. The running best, theMatch, starts at zero and the test is matchCount >= theMatch, so the first column always enters the list and the result is empty only when the grid has no columns. A saved entry for a column that no longer exists is therefore applied to whatever scores highest, even at zero. The original display index comparison also counts when both sides are null, and it can carry a column on its own, so a column sharing only a position with the saved entry can win over nothing at all.

I want a column to qualify only with a real match. When the saved entry has any identifying field (Name, BindingPath, SortMemberPath or TranslationKey), the column must agree on at least one of them. I compute that by subtracting the index point from the score when the indexes agree, and the original index then only breaks ties among such candidates. When the entry has none of those fields, any point at all is enough. I keep the tie-collecting >= logic and the existing scoring rather than rewriting the routine. That changes one promise: the list can now be empty when nothing fits. The callers of this routine still need a look to make sure they handle an empty result and skip the entry instead of indexing into it. One edge stays: an entry with no identifying fields and a null original index still matches every column that also lacks an index, through the null-equals-null point.

For deletion, isDeleting is set before the confirmation and, when no confirmation is shown, is cleared only inside RemoveRows. RemoveRows returns early when CheckForValidationError reports an error, leaving the flag set, so later delete attempts are ignored. I clear the flag on that early return and update the comment near the flag to say errors are one of the paths that reset it.

Copying the value from the row above casts the property value straight to DateTime for WBDatePickerColumn, and a null value throws. Reading it as a nullable DateTime and leaving newTypedText null when it is empty matches what the generic branch already does for null values.

MoveLeft and MoveRight decide whether to wrap by the position of CurrentColumn in Columns. Once the user reorders columns, the collection order no longer matches what is on screen, so wrapping happens from the wrong column. DisplayIndex is the visible order, so I compare that against zero and Columns.Count - 1. Since I now dereference CurrentColumn, I guard against null, which IndexOf used to absorb by returning -1. Hidden columns could make the last DisplayIndex differ from the visible last column; I don't address that here.

Tests should pin down that a saved entry whose identifying fields match no column yields an empty list, that an entry whose only agreement is the original index does not match when it has a name or path, and that among columns sharing an identifying field the one with the same original index wins. Others: a refused removal leaves deletion usable, copying an empty date from the row above does not throw and leaves no pre-filled text, and wrapping follows the display order after columns are reordered.